When the Cscrzs card's upgrade cap is raised at runtime, the higher cap is lost after saving and reloading a run, so the card reverts to the default limit. The raised cap should persist with the card across save and load.

Cscrzs keeps its upgrade cap in a private field, _maxUpgradeLevel, which defaults to 1, can be raised through SetMaxUpgradeLevel, and is exposed through the MaxUpgradeLevel override. Nothing writes that field into run saves. A card restored from a save is probably built fresh, so it falls back to 1. Any upgrades past that cap would then be out of step with the limit the card reports.

The run save system serializes members marked with [SavedProperty], from MegaCrit.Sts2.Core.Saves.Runs. I plan to add a public int property with that attribute that reads and writes the field directly. The field stays the only source of truth, and MaxUpgradeLevel keeps working as it does now. Two things still need a look: whether saved properties have to be registered or follow a naming rule, and in what order the loader sets the saved cap compared with the upgrade level. If the level is applied first, it could be checked against the default cap. A test should raise the cap, save, reload, and confirm that MaxUpgradeLevel and the upgrade count both survive.